Many data-access classes read fields from a request body, such as a voucher number, chalan number, party code, salesman id, scheme id, vehicle id or route code, by calling a helper that lives on ProductHierarchyDAL. That helper has nothing to do with product hierarchy. So load charts, delivery chalans, vehicles, brands, categories and the rest all depend on an unrelated DAL just to parse their input. The body-reading logic should sit in its own shared place, and every caller should use it there. How each endpoint reads its body must not change.

Right now ProductHierarchyDAL carries an internal static Value(object queryObj, string name). It turns the incoming object into a JObject, treating null as an empty object. It uses the nested "data" object if there is one and otherwise the body itself. It then returns the named property as a string, matching the name case-insensitively. In the load chart and delivery chalan file I'm working in, it is called for VoucherNumber in the load chart lookup and for PARAC and SALESMANID in the pending sales voucher filter. It is also called for REFBILL when saving a chalan, with a non-JArray guard in front. Finally it is called for CHALANNO in both the chalan fetch and the cancel. Other DALs do the same for SCHEMEID, VEHICLEID, RouteCode, BrandTypeCode, NAME, MCAT, TYPE, PARENTBRANDCODE and BrandId.

The problem is where the helper lives, not what it does. It was probably added to ProductHierarchyDAL first and then borrowed by every later DAL. That's why ProductHierarchyDAL imports Newtonsoft.Json.Linq. It also means a load chart query reaches across into product hierarchy code to parse its own parameters. Moving or reworking the product hierarchy class would break unrelated modules.

I'll move the method, unchanged, into a small static class named RequestBody in the same namespace. Every call site becomes RequestBody.Value. Copying the method into each DAL would be the obvious alternative, but that spreads the same JObject logic over a dozen files and invites drift. A base class for the DALs would be heavier still, because these classes don't share a hierarchy for this purpose. A static class keeps the calls one-for-one, so the risk is low. After the move, ProductHierarchyDAL loses the method and its JObject using. Its own unqualified calls, for Id in the single-row lookup and for MCODE in the group and product list queries, also need to say RequestBody.Value.

The behaviour has to stay exactly the same, because callers rely on its quirks. A null body gives null, not an exception. Names match case-insensitively, so PARAC and parac both work. A body with a "data" object takes its values from inside it, and a bare body works too. A missing property returns null. The pending-voucher SQL depends on that through its "@PARAC IS NULL OR" clauses. The Id lookup depends on it through its ?? "0" fallback before int.Parse. In the chalan save, REFBILL is read only when saveData is not a JArray. That guard stays at the call site, since the helper itself would not accept an array.

Apart from the files I touch, I need to search for any other remaining ProductHierarchyDAL.Value or bare Value references, because the old method disappears and the build will fail wherever one is left. I also need to check that nothing reached the method by reflection. Because it was internal, callers should all be in this assembly.

Tests for RequestBody.Value should pin down each of these cases. They are the bare body, the data-wrapped body, the mixed-case name, the missing key, the null input, and a data key that is not an object, which should fall back to the body. A smoke test through one endpoint per DAL, for example the load chart lookup by VoucherNumber and the chalan cancel by CHALANNO, would confirm that the rewired calls still find their rows.